In the quest view, after I select a quest whose QTD text holds a translation split by a NUL character, that part of the box is read-only. The text boxes then stay read-only on the next quest I select, even one without split text, so I can't type its text. Each quest's boxes should be editable unless that quest's own text is split.

PullAllTextData resets every text box before filling it from the quest's TreeNodeQuestText nodes. It blanks the Text and maps each box by its entry in TextBoxesIDs, but it never touches ReadOnly. Somewhere, probably further on in the fill, a box is made read-only when its node's text carries a NUL-split translation. Nothing ever turns that flag off again, so it carries over to whatever quest is selected next. The right fix is to reset ReadOnly to false in the same loop that clears Text. That way each pull starts from a clean state, and only the current quest's split text sets it again. Chasing down every place that sets the flag, and undoing it on selection change, would be more work.

A test should cover this sequence: select a quest with split QTD text and check that the box is read-only. Then select a fresh quest and check that the box is editable. Typing into it should end up in that quest's QTD translation.